Nearly every colour in the details screen, and in the home and profile screens too, is built with a brush helper that is always handed the same purple "#7C5CFF" as a second argument. That argument is copied onto dozens of lines, next to literal colours that are always valid. It makes each line longer and harder to read, and it invites a copy that carries a slightly different value. Callers should only have to name the colour they want. On-screen colours should stay exactly as they are today.

In this screen every colour that is not a shared `Tv` constant comes from `Brush(...)`, and every call ends in `"#7C5CFF"`. That covers the watched-progress label and track in the TV hero, the overline of the rating tiles, the status pill hue, the chip icon, text and background, the synopsis text, and the rip-warning badge. The other views do the same through `Cards.Brush`. I take the bare `Brush` here to be that same helper, perhaps reached through a static import or a thin local wrapper, but I still need to confirm that. The second parameter looks like a fallback colour for when the hex string cannot be parsed.

The problem is repetition with no choice behind it. I don't see any call site that passes a fallback other than `"#7C5CFF"`, so the argument tells the reader nothing. It only pads lines such as the progress row and the rip badge, which are already long. If someone ever retypes the literal slightly wrong, nothing will notice, because the fallback only matters when parsing fails.

I want the helper itself to own that default, and I want callers to pass only the hex. That means either a default value on the parameter or a single-argument form that supplies the same purple internally. A named constant in every call would also remove the magic string. It would still leave a redundant argument on every line, though, so I prefer moving the default into the helper. I will keep the two-argument form available, because other code may pass a different fallback on purpose, and I have to search the whole project before I narrow the signature. Whatever I pick, the colour produced for a given string must not change. The helper must also fall back to exactly the same purple it uses now.

Edge cases are few. Most inputs here are constant literals: the ARGB strings, the tile `overline` switch results including the grey default `"#A3A9BF"`, and the status `hue` choices that end in plain white. So the fallback never fires for them. The profile screen is different, because its colour swatch ellipse is filled from `o.hex` out of `UiPrefs.ColorOptions`. That is data rather than a literal, and it is the one caller where keeping the fallback behaviour unchanged really matters. I also need to check whether the helper caches brushes by key. If it keys on both arguments, dropping one must not split or merge cache entries in a way that changes which brush instance is returned.

The same mechanical edit has to go through every caller. That includes this details file, the episode thumbnails in the partial `DetailsView`, the live, continue, top and phrase cards in `HomeView`, and the logout, remove, PIN and sample-card styling in `ProfileView`. It probably reaches further files as well. Only the trailing argument goes, and alpha prefixes like `#D9`, `#2E` and `#C7` stay exactly as written.

A test should pin the helper's contract. A valid hex string, with and without an alpha byte, should give that exact colour through the short form. A malformed string should give the same purple as the old explicit call. Passing an explicit fallback, if that form remains, should still return it. Beyond that, I'll do a visual check of the details hero and chips on TV and desktop layouts to confirm nothing shifted.